In the template chooser code, several names don't match what they hold. A search-result method's parameter suggests a source item. Factory fields are called templateChooserFactory. A cache-clear helper is named as if items were added. I want these names fixed so the code reads honestly and maintenance isn't misled. Behaviour must not change.

In the search result class, RaiseSelectedItemChanged takes a parameter called templateChooserSourceItemViewModel. It is typed as ITemplateChooserItemViewModel and is simply forwarded into the EventArgs for SelectedItemChanged. The "Source" in the name is misleading, because this is the search side and nothing about a source is involved. I'll rename the parameter to templateChooserItemViewModel to match its type. The method body stays the same: the null check and the Invoke are untouched.

The same cleanup covers the sibling files:
- the factory fields and constructor parameters become templateChooserItemFactory;
- the cache command's private RaiseItemsAdded becomes RaiseCacheCleared, since it raises CacheCleared;
- foundfile becomes foundFiles;
- two temporaries that are assigned and immediately stored or returned get inlined.

All of these touch only private members, locals and parameters. The constructor parameter renames could matter if any caller passes arguments by name, so that still needs a look. No new tests are required. The existing tests for SelectedItemChanged and the presenters should pass unchanged.